Several console controls carry casts that serve no purpose. They cast grid items to GridEditableItem, pager items to GridPagerItem, or already-integer values to int, just to read a cell or call FindControl. The casts clutter the code, hide intent and pin the controls to specific Telerik type names. The same lookups should read cleanly, with no change in behaviour.

In this control, two methods read the "PcId" and "Name" cells of the selected row in grdServices. One method stores PcId in Session["StationByRemoteAdmin"] and returns the station name. The other feeds strpcID and strName into a url. Each read casts grdServices.Items[grdServices.SelectedIndexes[0]] to the fully qualified Telerik.WebControls.GridEditableItem before indexing by column name. The Items collection probably already yields a grid data item that exposes the string indexer, so the cast adds nothing. Dropping it leaves the same cell lookup, and it stops naming the Telerik.WebControls namespace inline. I'll remove the cast in place rather than pulling the selected item into a local variable, which keeps the edit minimal and consistent with the matching cleanups in the sibling controls.

The cleanups in the other controls are of the same kind: dropped GridEditableItem and GridPagerItem casts, and dropped (int) casts around paging arguments and VirtualItemCount. Nothing else should change. The SelectedValue null guard, the int.Parse of PcId and the session key all stay as they are. I still need to confirm that the element type of Items has that indexer, so this compiles. A check should pin down that selecting a row still sets Session["StationByRemoteAdmin"] and returns the same name and url values.